In the monster handbook, tapping a monster that is already unlocked does nothing, so players have no way to see its details. An unlocked monster entry should open its detail screen, while tapping a pending entry should still play its unlock as it does today.

Today the click handler on a handbook item bails out early in some cases. Otherwise it only reacts to items whose status is UnlockButNoClick: it sets isPlayingUnlockAnim and sends an update to the server. Locked and Unlocked entries are ignored on purpose. That means an unlocked monster, the thing a player most wants to look at, gives no response. I'll add a branch ahead of the existing one. For an Unlocked item whose TableData has illustration equal to 5 and detachGrid set, it shows MonsterDetailUI and passes that TableData to InitData. The UnlockButNoClick path then becomes an else-if and keeps working as before. Unlocked entries that fail that check still do nothing. I'm keeping the filter narrow because other illustration categories probably have no sensible monster detail to show. It is worth confirming that 5 is the monster category.

A test should open the handbook and click a monster to run its unlock. After the animation finishes, a second click should open MonsterDetailUI. The test should check that the title and the dragon power text match the table data, and that the OK button closes the screen. It should also show that the first click does not open the details.